Deleting a cavity, with the user answering Yes to also remove its sketches, should also remove the assembly envelope sketch built for that cavity. Otherwise an orphaned envelope sketch is left in the part after the cavity is gone.

The delete test for the Yes answer currently checks three things. The C1-DH cut goes, its centre sketch goes, and the neighbouring C2 stays. It never checks the envelope. The cavity description now lists ENVELOPESKETCHID- (assembly envelope) alongside EID- (footprint envelope) as attributes whose REFFEATUREID is the cavity's CavityID. So deleteCavity probably has to collect features carrying that attribute too, and that code still needs a look. To make an envelope exist in the test, I pass the extra "20;20;40" argument to InsertDrill for C1. I assume the helper uses it to build one.

Before the delete runs, I resolve the owner feature of the ENVELOPESKETCHID-C1 attribute and record its name. The attribute is a sub-feature, so its owner is the sketch that should vanish. After answering Yes, the test asserts that this named feature is gone. C2 gets no envelope, so the existing NotNull check on C2-DH still guards against deleting too much.